The code-completion provider is hard to read because of the names it leans on. Its base class is called a completion-provider base, but what it actually supplies is overload and type-matching machinery: type comparison, member instantiation, delegate Invoke lookup. The type that stands for a resolved type reference has an unreadable name in some files and a different name in others. I want one descriptive name for that base class and one for that type, used the same way across every part of the provider. Behaviour must stay exactly the same.

This part of CodeCompletionProvider works out the result types of binary operators (GetBinaryOperatorResult) and offers method hints while dropping duplicate overloads (AddMethodHints). It also finds a named field or property type (FindNamedMemberType), offers "Name := " property assignments, and types anonymous methods against a delegate's Invoke (ResolveAnonymousMethod). Almost all of that work goes through helpers on the base class: the static comparison ذ, the delegate lookup ᒛ, and the instance helpers ᒏ, ᑷ and ᇤ reached through base. Every type value in these methods is declared as ڄ.ڎ, a name that tells the reader nothing.

The trouble is naming. The base class is called CompletionProviderBase, but what these methods use from it is overload resolution and type matching. The type-matching check ذ is what decides whether two overloads count as duplicates and whether two operands of kind 203 match. The type name is worse. In this file it is ڄ.ڎ. The other partial files spell the type-reference concept as TypeSymbol, for example in SetHintTarget, DetectType and GetEventDelegateType. So the same idea probably appears under two spellings, and a reader has to work out that they line up.

I will rename the base class to OverloadResolver and use TypeReference as the one name for the type. I considered leaving the base name alone and only adding comments. I also considered a using alias per file. Neither fixes the public surface: GetEventDelegateType, GetDocSummary and SetHintTarget expose the type in public signatures, and the class's declared base is visible too. A real rename keeps every partial file consistent and makes the signatures say what they mean. The base helpers keep their current names (ذ, ᒛ, ᒏ, ᑷ, ᇤ). Renaming those is a separate step I don't want mixed into this one.

The work has to be complete across the partial class. Every partial declaration of CodeCompletionProvider must name OverloadResolver, or the declarations will disagree about the base and the build fails. Static calls written as ڄ.CompletionProviderBase.ذ and ڄ.CompletionProviderBase.ᒛ need the new qualifier. So does OverloadResolver.GetTypeName in the DetectType file. The type has to change in many kinds of places: parameter types, locals, `default(...)` expressions, `new List<...>`, IList casts in InstantiateType calls, and parameters carrying DefaultParameterValue. The context-resolution call in the context-building file is also being renamed to ResolutionContext. Its declaration, and any callers in files I haven't touched yet, still need a look. So do other users of the old names outside the provider, such as TypeResolveContext.

None of the logic should move. In GetBinaryOperatorResult, the operands are still unwrapped from nullable, and the nullable flag still wraps the result again. In AddMethodHints, a later member is still dropped when parameter count, generic count, result type and each parameter's modifier and type match an earlier one, so the first one wins. ResolveAnonymousMethod must still remove its temporary locals on every exit after they are added. Any compare-and-swap between ڎ and TypeSymbol would break the build if they turned out to be different types. So before renaming, I need to confirm they really are the same type and not two related ones.

A build is the first check: a missed spot in any partial file shows up as a compile error. Beyond that, tests should pin down unchanged behaviour. Two overloads that differ only in a parameter modifier must both stay in the hints. Two identical overloads must collapse to the first. A binary operator on two matching kind-203 operands must still give the left type. An anonymous method whose parameter count differs from Invoke must still be rejected, leaving no stray locals behind.